The hexagonal-prism mesh builder hard-codes its sizes as bare numbers: ring arrays of 7, a height grid of 2, an angular step of 2π/6, loops bounded by 6 and 1, and a surface array of exactly 18. The class already declares slice and stack counts, but this method ignores them. If those counts are ever retuned, the geometry silently stops matching, with wrong angles, out-of-range indices or unfilled surfaces. The prism mesh should take its sizing from the class's declared counts, as the sphere, ellipse and cylinder shapes are being reworked to do.

Right now the prism builder sets up two arrays: np of length 7 for face normals, and pnt of size 7 by 2 for ring vertices. It steps the angle by 2π/6 and divides the height v_abs by 1. The ring loop runs j from 0 to 6 inclusive, so that entry 6 repeats entry 0 and the face loops can use j + 1 without wrapping. It then allocates exactly 18 surfaces and fills them in three passes: 6 bottom triangles fanned from pnt1, 6 top triangles fanned from pnt4, and one row of 6 side quads. An existing comment already says "STACKS is 1", so the class carries these counts as named values that the code does not use.

The same literal-versus-constant problem exists in the ellipsoid, sphere, cylinder and ellipse builders, which hard-code 31, 30, 29, 900 and π/15. I am converting all of them together so that each shape sizes itself from its own SLICES and STACKS. For the prism, the ring and height arrays should be SLICES + 1 by STACKS + 1. Dph should be 2π / SLICES and Hs should be v_abs / STACKS. The loop bounds should follow the same constants.

The surface count needs care. I could keep 18 and simply assert that it matches, but the other builders are moving to counts derived from their constants, so I will derive this one too. There are SLICES bottom triangles, SLICES top triangles and SLICES × STACKS side quads. That gives SLICES × (STACKS + 2), which with 6 and 1 comes back to 18. The comment "SurfNum must reach exactly" should state that expression so the invariant stays checkable.

Some parts stay tied to a hexagon no matter what. The ps offset and the normal offset of π/6 are half of a 60° step. HsW = Data[6]/√3 is the flat-to-vertex ratio of a regular hexagon. The top cap still reads ring row 1 for its vertices, which matches the top of the prism only while STACKS is 1. I am leaving these as they are. Any change to SLICES or STACKS in this class would need those spots reviewed as well, and the "There are 18 surfaces" wording and the "STACKS is 1" note also describe only the current values. The counts' declarations should probably be checked to confirm they really are 6 and 1 here, so that the output does not change.

The ring entry at j = SLICES still lands on the start point, because SLICES × Dph equals 2π. Floating-point error makes it only nearly equal to entry 0, which is also true today. The side loop now runs i from 0 to below STACKS and reads pnt[j, i + 1], and that index stays in range because the array's second dimension is STACKS + 1.

A test should build a prism from fixed Data values and compare it to the current output. It should check that Surf has 18 entries with none left null, that every vertex and normal matches to within tolerance, and that MaxLength is unchanged. The across-flats width should still equal Data[6]. The other shapes that change alongside deserve the same check, comparing surface counts and vertex positions before and after, since all of them are meant to leave the geometry exactly as it is.